Several things go wrong in a classic hand and on the lucky wheel. A start signal that arrives while a hand is running (as when someone joins) restarts the game. The chaal amount can be doubled again after the increase limit is reached. The show button never appears when only two players are left and the other player has seen their cards. A newcomer waiting for the next hand can move the dealer. The first turn goes to the wrong seat when player ids and tables differ. A wheel closed mid-spin ends a later spin early. Each case needs a fix and a test that pins it.

The hand tests already play a full classic hand: a deal, chaal and side show, packs, and a show. I want to add checks to that hand at the points where each of these faults appears. `StartingGame` has no guard, so a second call resets `isFirstTurn`, clears `InoutArrayList`, and reruns the setup while the turns are in progress. Returning early when `isGameStarted` is set is the smallest fix. The test taps `StartingGame` right after the deal, and the existing assertions that follow show the hand carrying on unchanged.

In `UIManager`, the increase and decrease handlers allow a change while `howManyTimesIsItPossibleToIncOrDecAmount <= 1`. In their else branch they set the counter back to 0. A third tap therefore does nothing except reset the counter, and a fourth tap doubles the chaal again. Removing the else branch makes the limit hold. Four taps on `IncreaseChaalAmount` should leave `currentChaalAmount` at 40, the amount after two doublings. I need to check where the counter is reset between hands, because the new behaviour depends on that reset happening somewhere.

The show button check requires `sideShowOtherTable` to be set, that table to be in `tableIDOfPlayersWhoHaveSeenCards`, and `showButton` to be active already. The last condition means the branch can only turn the button on when it is already on. I will drop that condition and keep the other two. In the hand, after player 3 packs and two players remain, the test asserts that the button is off. It then delivers player 2's `TellEveryOneThatIHaveSeenMyCards(2)` message and asserts that the button is on.

Turn order has two related problems. `DealerManagement` wraps `dealerIndex` against `listOfTableIDS.Count`, but the dealer is an index into `playersCurrentlyPlaying`. A seated player who is not in the hand can therefore keep the index from wrapping, and the dealer can probably end up on that player. I will compare against `playersCurrentlyPlaying.Count`, which is what the first-turn code already uses. To test this, player 4 sits at table 4 after the hand, a start follows, and dealer icon 0 must still be active.

The first-turn code assigns `whichPlayersTurn` a photon id taken from `playersCurrentlyPlaying`, even though turns are counted in tables. That only works when ids and tables happen to match. Looking the id up in `photonIDToTabeIDDic` fixes it. A separate test places player 5 at table 2 and player 2 at table 3, so the ids and tables deliberately differ. The entry at the dealer index is player 2, whose table is 3. After `increaseWhichPlayersTurn` the turn should land on table 1, with the blind button showing. The comments in those methods also need updating so they describe the index and the table correctly. The winner comparison is changing as well, so that it loops over every hand not packed instead of only the first two. None of the tests here exercise more than two survivors, so that change still needs its own test.

On the wheel, `lucklyWheelClose` stops `LightingTimer` but leaves `wheelRotateTimer` running. If the wheel is closed during a spin and a new spin starts, the old timer can set `isTriggerDetact` before the new spin finishes. Stopping `wheelRotateTimer` in close fixes this. The test closes the wheel 3 seconds into a spin, reopens it, and starts a new spin. After 14 seconds `isTriggerDetact` must still be false, and 3 seconds later it must be true, so the new spin runs its full 16 seconds.